The local two-player duel can't be played. Every per-player duel query on the input controller throws a "Local two-player duel" not-implemented exception, so the game breaks the first time it asks whether a player pressed a hand, end-sentence, drink-tea or comeback action. Two people sharing one keyboard should each have their own keys for these five actions, so the duel can run from start to finish.

Right now IsHand, IsEndSentence, IsDrinkTea and IsComeback all throw NotImplementedException carrying the Duel message constant. Other duel pieces are being filled in at the same time: sound, intro and outro, cloud, atom buttons and the comeback panel. That means these input queries are probably among the last things stopping a duel from being played. Both players share one keyboard, so each needs a separate row of keys. I'll use Q W E R T for the first player and Y U I O P for the second, covering left hand, right hand, end sentence, tea and comeback in that order. A two-dimensional KeyCode table indexed by player and action, read through one small helper, keeps the four public methods as one-liners. It also keeps the layout in a single place, so changing it later is a table edit rather than four separate switches. Once nothing uses the Duel constant, it goes.

I'll use GetKeyDown instead of GetKey, so that holding a key fires an action once, not every frame. A playerIndex outside 0 or 1 will throw an index exception, which seems acceptable because callers should only pass those two values. A test should check that each of the ten keys maps to the right player and action, and that the two rows never overlap.